In the gap analysis difference filter dialog, the filter grid's headers show raw property names instead of readable headers, and internal properties such as the grid type show as columns. The OK and Cancel buttons can also end up outside the dialog's visible area. The dialog should show readable headers, hide the internal columns and keep both buttons inside the form. A UI test should guard all of this.

Right now the control binds grdFilters straight to _model.Filters, so the grid makes columns whose header text is each DataPropertyName. That gives users property names, and it also shows GridType and ContainsAdvancedSettings, which mean nothing to them. The buttons have a different cause. InitializeComponent sets Size = new Size(584, 349) only after btnOk and btnCancel are added. Anchored controls keep their distance to the edges of whatever size the parent has when they are added, so setting the size afterwards probably pushes them off position. The fix is to set the size first. For the headers, after binding the model I loop over the generated columns, look up "lblGapAnalysisDifferenceFilterColumn_" plus each DataPropertyName in Resource, and hide the names listed in a HiddenColumns array. ShowAdvancedColumns still runs after that loop to handle the advanced columns.

This means the resources need matching entries, which probably lives in another file. A key that is missing would return null and leave a blank header. The first visible column is expected to have an empty header, so that one probably has an empty resource string or no entry; this needs checking. In the existing two-profile test, after picking "Fields - OPT O vs. R", I assert that FormLayout.Problems reports nothing for the dialog's form. I also assert the visible headers in display order: "", SIDE, COLUMN, IS, OPERATOR, CRITERIA. Then I click OK as before. I update the test's summary to match.